The build is broken. The instrument kinds, the warp modes and the MIDI value types now have new names and shapes, but several callers still use the old ones. The engine, the session, the track model, the loop editor and the jazz demo no longer compile. I need them brought in line with no change in behaviour. Tracks that use the built-in instrument must still render and take their MIDI locally. Warped audio loops must still play their time-stretched data. Recorded controller automation must still update a point already on the same tick instead of adding a second one.

The engine still checks `InstrumentKind.LocalSynth` in three places: when rendering a MIDI track, when routing a sequenced message, and when forwarding a live message to `rt.Instrument`. Anything else goes out through `_output.SendMidi`. Those names need to become the single in-process kind, `InstrumentKind.Internal`. The track model and session probably still use `None` and `SoundFont` for the same idea, so they move to it as well. `Track.PlaysDrums` and `EffectiveChannel` keep their shape: the internal case uses the `Drums` flag, and an external instrument uses the raw `Channel`. For audio, the stretched buffer is picked only when `loop.Warp` is the warping mode, so `WarpMode.Musical` becomes `WarpMode.Warp`. The editor's "off" value becomes `Repitch`.

The automation code reads `points[^1]` into a local, sets `last.Value` and writes it back. That only compiles while `MidiControl` has a settable field. It now appears to be immutable, so I rebuild the point with a `with` expression. That keeps `Tick` and `Number` and replaces only `Value`. The session does the same for the transposed `Data1` of a message. Renamed parameters (`record:` on `LaunchLoop`, `signature:` on `DemoKit.Loop`) need their named arguments updated. The demo's now-unused `Sequencing` import can go.

Tests should pin down the following. An internal MIDI track renders audio and gets its messages at its `EffectiveChannel`, while an external one reaches the output with a timestamp. A warp loop reads `Stretched` and other modes read the raw samples. Writing a controller twice at one tick leaves one point holding the latest value. Any other users of the old enum members still need a look.